Tutorial tests are not isolated from one another. GUIMain keeps its screen stack and its current and next screen names in static state. These carry over from one test to the next, so a later test does not begin from a fresh first-start condition. Each test should begin, and end, with no screens.

Today the test class's setup nulls out several singletons, including GUIFace.instance, GUIFaceIndicator.instance and GUIMain.self. Dispose closes the local DB connection, clears the EngineHost handlers and calls EngineHost.Reset. None of this touches GUIMain's static screen state. Whatever screens a previous test pushed, and whatever values gUIScreen_ and nextGUIScreen_ were left holding, are still there for the next test. Tutorial flow that checks "no screen yet" then takes a different path depending on test order.

I'll add a small helper that calls GUIMain.ClearScreenStack and sets both private static fields back to string.Empty. Empty string is probably what a fresh start has; that still needs a check against the field initializers. The fields are non-public, so I reach them through reflection rather than widening GUIMain's API only for tests. I call the helper at the end of setup and in Dispose before EngineHost.Reset. A test should confirm that two tutorial tests pass in either order.